The team record screens (MatchUIRecordTeam and MatchUIRecordTeamCompare) still look up the match result through the old appDataID key. The rest of the match code now uses the shared table-data keys. Both screens should read the same stored match result, so they fill in instead of finding nothing.

Both InitializeUI in MatchUIRecordTeam and BroadcastInfo in MatchUIRecordTeamCompare call DataHouse.GetObject with the single argument appDataID.MatchResult. The packet handlers, the replay pie panel and the other result pages store and read the match result with the (int)eTableData.eTable_MatchResult key and index 0. The packet handlers and the replay pie panel are the callers moving off eDataMembers_Essential and Category.enuMatchResult. The appDataID overload probably no longer points at the same slot, or no longer exists, so these screens would get null or fail to build. I'll switch them to the same two-argument lookup, fully qualified as appCommon.eTableData, and not add a wrapper, because every other caller already uses this form directly.

The null paths stay the same. InitializeUI leaves initialization incomplete so the next call retries, and BroadcastInfo logs an error. I still need to check for any other appDataID.MatchResult callers. A test should store an appDataMatchResult under eTable_MatchResult index 0 and confirm both screens pick it up.